The tween component interpolates local position, rotation angles and scale along a spherical arc rather than a straight line. Position and scale tweens curve and change length unexpectedly instead of moving evenly between start and end values. They should interpolate linearly.

Inside the update step, when `_isP`, `_isR` or `_isS` is set, the component writes `transform.localPosition`, `transform.localEulerAngles` and `transform.localScale` from `Vector3.Slerp` between the stored start and end vectors, using the eased factor `sf`. Slerp treats the vectors as directions from the origin and rotates between them, interpolating magnitude separately. For a position or scale that means the path bows around the origin instead of running straight. Euler angle triples are not directions at all, so slerping them is meaningless too. Straight `Vector3.Lerp` is what all three channels need, and since the easing is already baked into `sf`, nothing else has to change.

Quaternion slerp for rotation is a tempting alternative, but the component stores `_r0` and `_r1` as Euler vectors and writes `localEulerAngles`. Lerping those keeps the current contract, including rotations past 360 degrees. A test should check that the midpoint of a position or scale tween equals the arithmetic mean of its endpoints, and that the ends match exactly at sf 0 and 1.